The domain-objects code still pulls in namespaces it should not depend on: business-logic utilities, cloud validation, the Hyperion utility, installation-report view models, power-quality, location and time info objects, the object-model repository, SR26SRCTRL and the librarian localization framework. These references tie the domain layer to higher layers and unrelated components. The file should build against only what it really uses, so the domain project's references can be cut back. The occupancy-control enum must keep the same localized display strings for None, AfterHours and Sensor.

At the top of this file sits a long list of using directives. Many point at layers that sit above the domain objects, such as Belridor.Gulliver.BusinessLogic with its BDevice, CloudValidation, HyperionUtility and HardwareSoftwareInstallationReport parts, and at Belridor.Gulliver.ObjectModelRepo, Belridor.Gulliver.SR26SRCTRL and Belridor.Services.Core.LibrarianFramework.Localization. There is also the InfoGraphicalSheet alias. The related files I am touching move their namespaces from Torlanor to Gulliver and drop stale usings in the same way, so this file is part of the same cleanup of the domain layer's dependencies.

I plan to delete those directives and the alias, not wrap or move the code that might use them. That only works if nothing left in the file still needs them, so I must build and check every member, including the parts of the file I am not editing now, for types that came from those namespaces. The one place I already know about is the OccupancyControlType enum. Its attributes use the short form I18N.I18NInformation and I18N.StringResourcesStrings. I am not sure which using made that short name resolve. It may depend on one of the directives I am removing, or it may become ambiguous once the imports change. So I will write out the full name, Belridor.Gulliver.Infrastructure.I18N, for the attribute and for the string-resource enum. That pins the lookup to one namespace. Adding a using for Belridor.Gulliver.Infrastructure.I18N is the other option, but it could clash with other I18N names in the file. The full name stays local to this one spot.

The enum values None = 0, AfterHours = 1 and Sensor = 2 do not change, and neither do the resource keys they point to. A build of the domain project is the main check. A small test should still resolve the I18NInformation attribute on each OccupancyControlType member. It should confirm that each one maps to StringResourcesStrings.None, AfterHours and Sensor, so the display text in the UI stays the same.